Several scene test classes each carry their own private copy of the same small helpers: one to wait frame by frame until a condition holds, one to pick out output lines by prefix, and one to list the animations an object has played. The copies have drifted. The core minigame tests call their wait helper by a different name and allow fewer frames than the other minigame tests. Maintainers want each helper to exist once, with one name and one time limit, so every scene test can use it and future fixes land in one place.

Today the minigame core tests define a private static WaitFor(Func<bool>) that steps one frame at a time for at most 600 frames, stopping early once the condition is true, and then asserts the condition. The other minigame test class has its own private WaitUntil doing the same loop, capped at 60 * 20 frames. The city tests and the city interactor tests each have an identical private Anims(string) that runs a multiline regex over Output to collect the names after "anim <name> ". The cave tests and the cave interactor tests each have the same private Lines(string) that splits Output, trims each line, and keeps the ones starting with a prefix. The duplication is the problem, plus the naming and limit drift between WaitFor and WaitUntil.

Every one of these classes derives from SceneTest, which already has Output and the static Frames helper these loops step with. So I plan to move all three into SceneTest as protected members: Lines and Anims as instance methods, since they read Output, and WaitUntil as a protected static method so existing static call sites keep working. I considered keeping the name WaitFor, but WaitUntil reads better and is already used by another class, so the core tests move to it. A shared static helper beats an extension or a separate utility class because everything it needs is on the base class.

For the frame limit I take 600, documented as ten seconds of game time at the most. That is the limit the core tests already rely on, but it halves the 60 * 20 budget the other minigame tests had. I need to check whether any wait there really takes longer than 600 frames. If one does, it will now fail on the assertion after the loop, not hang, so it will be obvious, but I should run the suite before trusting the tighter bound.

In the core tests the change is mechanical: every WaitFor call becomes WaitUntil, in the start helpers, in the apes test waiting on the start and finish animation signals, in the wait for input to come back and cinema mode to end, and in the carrots cancel test. Since Func is no longer named in that file, its using System goes. In the city and city interactor tests, dropping Anims leaves System.Text.RegularExpressions unused, and in the interactor class System.Linq too; the city tests still use Linq elsewhere, so that import stays. In the cave classes only the Lines method goes, and I should check whether their Linq import is still needed by other code. SceneTest in turn needs System.Linq and System.Text.RegularExpressions.

Edge cases are few. The wait asserts the condition once more after the loop, so a condition that turns true on the final frame still passes, and one that is already true costs no frames. Anims must keep the Multiline option so "^" matches at each line start.

Nothing here changes game code, so the existing tests serve as the check: all of them should compile against the base-class helpers and pass as before, with the 600-frame cap being the one behaviour change to watch.